On Mono, calling deleteFileAll with a path that uses backslashes under a root that contains forward slashes trims the path at the root's last "/". The parent of the intended folder gets deleted instead. It should cut at the true last separator, whichever kind it is.

Right now deleteFileAll looks only for the last "/" in strPath. It falls back to "\\" only when no "/" exists at all. On Mono the base directory usually has forward slashes, while our code appends subfolders with "\\". So a path like "/home/x/app\\data\\file" is cut after "/home/x". That is the root's parent, and whatever the method then deletes under it is far too much. The cause is treating the two separators as alternatives rather than looking for whichever one comes last.

I'll take the larger of the two LastIndexOf results and then apply one guard, lastSlash > -1, before truncating. That also removes the duplicated Substring branches. A path with no separator stays unchanged, as before. Pure "/" or pure "\\" paths behave exactly as they do today. A test should pin down a mixed path where the "\\" falls after the last "/" and check that the result is the immediate parent folder, not the root's parent.